The parity and stop-bit settings for each serial frame type ("8-N-1", "8-E-2" and so on) are defined twice. FormInterface has its own copy, and FormMain builds another when it loads the link settings from the ini file. If the frame-type list ever changes, one copy can drift from the other and from FormMain.dataTypes, and the port would open with the wrong settings. There should be a single source, kept next to the frame-type names.

FormInterface keeps private static arrays DataParity and DataStopBits. It uses them, by the index of the selected frame type, to fill ctrl.portParity and ctrl.portStopBits before calling modbus.Open. FormMain builds identical local arrays while reading the ini settings, using the index that Array.IndexOf returns for the saved portDataType. Both copies depend on matching the order of FormMain.dataTypes, and only a comment ties them together. I'll move them into FormMain as public statics, dataParity and dataStopBits, placed right below dataTypes with a comment about the ordering. Then the three tables sit together and both forms read the same data.

I'm not putting the mapping on the control profile or parsing it from the "8-N-1" strings. Parsing would be neater, but the two forms already index by frame, and that's a bigger change than this needs. Behaviour should stay exactly the same. The one existing edge case is an unknown portDataType in the ini file: Array.IndexOf returns -1 and the lookup throws, as it does today, and I'm leaving that alone. A test should check that for every index of dataTypes, dataParity and dataStopBits give the parity letter and stop-bit count that the name implies, and that all three arrays have the same length.